Two local variables in the manifest and registry update code have unclear names. `inLenth` is misspelled and does not say what it holds. It is really the tab padding that lines up the "->" arrow after the old assembly version in console output. `tempStr` holds the shortened registry key shown on the console, but its name suggests a throwaway value. Anyone maintaining this code has to read around each variable to work out its job. Please rename both so their purpose is obvious. Behaviour and output must stay exactly the same.

In the version-update block, `inLenth` is set to a single tab when the existing version attribute is 10 or more characters long, and to two tabs otherwise. It is then passed as argument {1} to the status format string, so the "-> {2}" arrow lines up for short and long version strings. The comment above already says this, but the name does not, and the misspelling makes it harder to search for. `versionPadding` describes what the value is. In the registry method, `tempStr` starts as a copy of `regKey`. If it is longer than 50 characters, it is replaced with "..." plus its last 50 characters and used only as argument {0} in the console message. The comment notes that the event log entry uses the full key. Calling it `shownKey` makes that split clear, so nobody swaps it for `regKey` or the other way round by mistake.

This is a rename only. The conditions, the `>= 10` and `> 50` thresholds, the `Substring(Length - 50, 50)` call and the format strings all stay unchanged. I considered folding the padding ternary inline into the `string.Format` call. I prefer a named local, though, because the name now does the explaining, and the format expression is already long. Both variables are locals, so every use lies inside their own method. I still need to check that each method has no other reference to the old names, or the build will fail.

No behaviour changes, so no new test is needed beyond building the project. If tests already cover console output, they should still pass. Useful cases are a version of 9 and of 10 characters, and a registry key of 50 and of 51 characters. These show that the tab choice and the "..." truncation land exactly where they did before.